The UI project no longer builds. ShellViewModel is split across several partial files, and some of its members are now declared twice: the case-editing state, the version and wiki fields, and a whole set of relay commands. Several files also import namespaces that no longer exist or use old type, member and enum names. I want the project to compile again without changing how the shell behaves. The case body must still switch between editable and read-only while enhancement runs, and the items list should start scoped to my own items.

ShellViewModel is one partial class spread over many files, and the source generator runs across all of them. In this file, CaseEnhancing is declared as a partial property with a plain [ObservableProperty]. Another partial still carries the older field form, a private bool caseEnhancing with NotifyPropertyChangedFor(nameof(CaseBodyReadOnly)). Both produce a CaseEnhancing member, so the class has two definitions of the same property and fails to compile. The same thing happens with the block of [RelayCommand] stubs at the bottom of this file, which runs from OpenCaseFull through NewDepot. Each stub generates an XxxCommand property, and these commands are probably already declared in the partials that hold their implementations. This file also has using directives for EvviLix.UI.Design and EvviLix.UI.Tabs, which probably no longer resolve.

I'll keep one definition of each member rather than two, and choose which copy survives by where the project is heading. This file already uses the partial-property style, so CaseEnhancing stays here and the field goes. The duplicate must not be deleted blindly, though. The field copy is the one that carries NotifyPropertyChangedFor(CaseBodyReadOnly), and the partial property lacks it. If I simply removed the field, the body's read-only state would stop refreshing whenever enhancement starts or ends. So the attribute and its doc comment move onto the partial property here. OnCaseEnhancingChanged stays as it is.

For the relay-command block, I remove the whole set from this file instead of picking through the other partials, because the commands belong next to the async methods they wrap. Before I delete it, I need to confirm that every command a view binds to (OpenCaseFullCommand, RefreshCommand, ResolveCommand, SetLensCommand and the rest) is still generated somewhere. Two behaviours need special care. Refresh calls EnsureConnected first and RefreshReplicas before Open(FileTarget.Path). Resolve uses a case-sensitive Enum.TryParse and does nothing when the string names no ResolveWhere value. Whichever definition remains must keep both. A third point: Compare is declared void while it calls Guard(CompareAsync), so I should check how the surviving copy treats that call.

ItemsMine gets a default of true, so the items list opens scoped to the current user. One edge case follows from that. The initializer probably sets the backing store directly, so OnItemsMineChanged, and with it Guard(LoadItems), probably does not run at construction. The first load has to come from the normal startup path, and I'll check that it does.

Other files need matching fixes. The leftover field-style duplicates in the other partial go: the ed* editor fields, caseSaving, the version selection, recordingPaused and the wiki editing fields. Stale usings go too, such as EvviLix.UI.Modes, Builder, Viewer, Av, Panels and the static BackendFactory and ShellCommands imports. ShellView has to use AgentWorkspace and add the EvviLix.UI.ViewModels import. ApplySuggestion becomes ApplyPrSuggestion. The binder lookup uses NodeKind.Repo or NodeKind.Library and matches on n.Repo.

The first test is simply that the solution builds. Beyond that, a test should check that setting CaseEnhancing raises PropertyChanged for both CaseEnhancing and CaseBodyReadOnly, that a new ShellViewModel has ItemsMine set to true, and that ResolveCommand with an unknown or wrongly cased string leaves the state unchanged.